The design-table accessor classes, such as DBC_Attribute_World, DBC_Item and the DBC_Type_* tables, reach the shared loader through a member called `ggt` on DesignTableLoader. The name is unclear and tells a reader nothing. The singleton is meant to be exposed as `instance`, and every generated accessor should use that name so the whole codebase refers to the loader the same way. Lookups by id, First, Select and RawCount must keep returning exactly what they return today.

Each accessor class has the same few static entry points. One looks up by id through a dictionary cache called DBCTable and falls back to the loader's GetById. The others are First, the two Select overloads and the two RawCount overloads, and each of those passes straight to the loader's First, Select or Count. All of them go through DesignTable.Loader.DesignTableLoader.ggt. The only need is to point these calls at the loader's `instance` member, which carries the intent in its name. I could add `instance` as an alias and leave `ggt` in place, but two names for one singleton just keeps the confusion alive. So I am updating every caller instead.

The edit is mechanical and has to stay that way. In DBC_Attribute_World and the sibling classes only the member name changes. The generic arguments, the predicate overloads and the caching stay as they are. The existing caching quirks also stay: missing rows are cached, and Add throws when two callers insert the same key concurrently. Fixing them belongs to separate work and must not ride along with a rename.

What else must change: DesignTableLoader itself has to expose `instance`, which I still need to confirm. Any remaining reference to `ggt` across the project, including files outside this group, has to be found and updated, or the build breaks. A compile of the whole project is the main check. A test should confirm that GetById, Select and RawCount still return the same rows and counts for a known table, through the renamed member.